Item and stage identifiers such as "money00", "bag00", "bonus00", "qmark00" and "card00" are written as raw string literals all over the game scripts. A single typo silently breaks a jackpot check or an inventory lookup. These names should have one shared definition that every script uses, and gameplay should stay exactly the same.

In ChestObject, the default _itemId is the literal "money00". The jackpot check compares _hiddenSprite.spriteName against "bag00", and only that comparison triggers the MoneyGuess effect and the coin sound. ContainerChests and ContainerBonus pass the same strings to SetItem. If the two sides ever drift apart, for example through a typo or a renamed sprite, the jackpot no longer fires, and nothing warns about it. The same risk applies to the inventory dictionary keys, the memory preset, the wildcard match and the random stage id. I'll put each name in Constants once and reference it everywhere, rather than fixing only this file.

The values must stay byte-identical so existing sprite names and data keys keep resolving. ExchangeBonusSlots and ExchangeMoneySlots use these names as default parameter values, so the constants have to be compile-time const, not static readonly. The remaining occurrences in other scripts still need a look. A test should pin down that "bag00" still triggers the reveal effect and "money00" does not.